The DCI key-event and event-type names were revised to match the protocol vocabulary, but this handler still queues key events under the old names. The project no longer builds, and any event that did go out would carry a label the upload side does not expect. The handler should report logical alarms, active-alarm changes, e-stop, optional stop, main program, single block, spindle override and tool changes under the current names. It should also tag every key event it queues with the current key-event type. How the handler detects changes and queues events should stay exactly as it is.

This handler turns incoming DCI messages into DCIKeyEvent records and puts them on m_oDCIUploadQueueDB. It does this in three places. A message whose MsgCategory is LogicalAlarm queues a fact event straight away. The discrete-data branch runs a series of ProcessChanged calls, one per HasXChanged detector, each paired with a DCIKeyEventType. The helper further down builds the DCIKeyEvent that those calls queue. All three still use the older names: DCIEventType.KeyEvents, and key event types such as LogicalAlarm, ActiveAlarmChanged, Estop, OptionalStopOnOff, MainProgram, SingleBlockOnOff, SpindleOverride and ProgramStartedCuttingWithTool.

The enums themselves have been revised, probably in their shared definition. The rest of the DCI code is moving to the new names at the same time. The processor switch now uses Configuration, ConfigurationChange, Error, Stream and KeyEvent. The offset and program caches now queue MainProgramChange, ToolOffsetChange and WorkOffsetChange. The precheck result is now tagged KeyEvent instead of DCIMessageToUpload. Until this file follows, it refers to members that no longer exist, so the fix is a straight rename at each use. Each detector keeps its own mapping: HasEstopChanged goes to EmergencyStop, HasProgramStopOrOptionalStopChanged to M0_M1, HasMainProgramChanged to MainProgramChange, HasSingleBlockChanged to SingleBlock, HasSpindleOverridesChanged to SpindleOverrides and HasToolChanged to ToolChange.

I could instead put the old names back on the enum as obsolete aliases and leave this file alone. I'd rather not. The point of the revision is that there is one spelling per event. Aliases would also leave the switch in the processor and any name-based serialization open to two values that mean the same thing. Renaming the uses keeps the vocabulary single.

The one change that is more than cosmetic is the alarm handling. The logical-alarm path and the active-alarm-changed detector both now emit DCIKeyEventType.Alarm. Downstream code that tells these apart by KeyEvent alone can no longer do so. The Message each path attaches is still p_oCurrEvent.Message, so whether anything needs that distinction still wants a check. I also need to look at how the upload queue stores KeyEvent and EventType. If they are stored as enum names, rows already queued under the old names may fail to read back after the upgrade. If they are stored as numbers, the renumbering in the revised enum matters instead.

I am keeping the order of operands in every ProcessChanged line as it is. The comment above those lines explains why: ProcessChanged is evaluated before "|| changed", and swapping the operands would stop queuing key events once an earlier change had been found. Only the enum argument changes. The equipmentId, message and protocol version arguments, and the spindle-speed logic after the calls, stay as they are. The helper still sets Category, ConfidenceLevel, EquipmentId and Message from its parameters, and Timestamp to DateTime.UtcNow. Only its EventType changes, to KeyEvent.

Tests should feed in a discrete snapshot where exactly one detector fires, and assert the KeyEvent of the queued event for each of the renamed types. A LogicalAlarm message should queue an event whose EventType is KeyEvent and whose KeyEvent is Alarm, with ConfidenceLevel 100 and Category "Fact". A snapshot where several detectors fire at once should still queue one event per change, which pins down the short-circuit ordering. A round-trip through the upload queue's storage would show whether the new names survive serialization.